The panmat service client in the WSAFIPFE project does not build. Every convenience wrapper that unpacks a response, such as informarProducto, getTransaccionesWS, getMedico and the two getCatalogoElectronico lookups, reads the response's `return` member with syntax that Visual Basic does not accept. Because of this the whole assembly fails to compile, and nothing that depends on it can be used. The wrappers should compile and hand back the value the service sends in each response's `return` field, with their signatures and behaviour otherwise unchanged, so callers keep working as they are.

Each wrapper in the panmat client follows the same pattern. It builds a request object (inValue), fills its fields from the parameters, and calls the operation through CType(Me, WSAFIPFE.panmat.IWebService). It then returns the `return` member of the typed response. In seven places that member is written as retVal.@return. The `@` prefix is how C# escapes a keyword used as an identifier, and it has no meaning in Visual Basic. `Return` is a reserved word in VB, so the compiler rejects all of these lines and the file cannot build.

The VB way to use a keyword as a member name is to put it in square brackets. So the fix is to write retVal.[return] in every wrapper. This works because the response classes probably declare the property with the same bracketed escape. The name the compiler binds to is then plain `return`, which lines up with the serialized element. I could rename the property on the response types to something like Result and avoid the keyword altogether. I am not doing that, because those types are shared with the IWebService contract, and renaming would mean touching serialization attributes and anything else that reads the member. Bracket escaping is the smallest change, and it matches the style the rest of the file already uses, as in [Namespace]:= in the attribute arguments.

The edge cases are limited. The comment above informarProducto explains that the wrapper dereferences retVal. That means a Nothing response from the channel still shows up as a NullReferenceException at that line instead of as a Nothing result. Changing the member escape does not affect that in any way. Case does not matter for VB identifiers, so [return] binds to the same member whatever case it is declared with. The same invalid escape probably appears in the other generated client files. ssenasatest has it in saveTransacciones, getTransaccionesAlertadas, sendCancelaTransac, sendAlertaTransacc and others. Those need the same treatment, and I should search the whole project for `.@` to be sure none are left. In ssenasatest the array parameters also refer to DTO types from the vsenasa namespace, and that deserves a separate look while I am there.

A test should first confirm that the project compiles. Beyond that, it should call one or two of the wrappers against a stub of IWebService that returns a response with a known `return` value. It should check that the wrapper hands back that exact value, which shows that the bracketed member binds to the same property the contract fills in.